Two spots in the waybill code do useless work. The query that loads "coml_nota" adds a placeholder table and then clears it immediately. The LOB-writing block builds an OracleCommand that is never used before being replaced. Both should go, with behaviour left unchanged, so the code reads clearly.

Before filling "coml_nota", the method adds a table named "tabela1" to conjuntoresulta and then calls Tables.Clear() straight away. The comment already admits it is a placeholder that is removed again, so Fill creates "coml_nota" itself. Dropping both calls leaves the DataSet in the same state when Fill runs, as long as it is empty at that point. I should check that nothing earlier in the method puts a table into conjuntoresulta, because Clear would have wiped it and Fill would then see it. The rest of the method presumably uses only "coml_nota".

In the LOB block, cmd is built with new OracleCommand(). I expect it gets assigned again before use, so I'll declare it without an initializer. The compiler's definite-assignment check will flag any path that reads cmd before assigning it. A test should confirm that the checked-waybill query still fills "coml_nota" with the same rows, and that the LOB write still works.